The map screens have fields where a user types a range or row position. While the value is being typed, it is often incomplete or falls outside the current map. The existing physical-to-display conversions enforce map bounds, so these fields cannot show a converted value, or judge where it lands, until the input is valid. The fields need conversions in both directions that tolerate out-of-map and in-between values. The regular conversions should keep their bounds checking for every other caller.

The converter already turns physical positions into display positions and back, using the selected map's StartPlotPosition, RangeIncrement and RowIncrement. Those conversions include a map-bounds check. That is right for real plots, but it gets in the way of a text field that echoes a value as the user types it. I want separate unchecked variants beside the existing ones. Loosening the checked ones would risk changing behaviour for callers that rely on the check.

Going from physical to display, range is simple: (physical − 1) × increment + start. Row must follow the four-row rule. On a MapType.FourRow map, each even physical row folds onto the odd row before it, and the offset is halved. Other map types use the plain linear formula. If CurrentSelectedMap is null, I return 0 rather than throwing, because the field can render before a map is chosen.

Going from display to physical, I return a double instead of rounding to an int. A typed display value that falls between increments, or lies beyond the map, then shows up as fractional or out of range, and the caller can decide what to do with it. Those two inverse methods assume a map is selected. Whether every caller guarantees that still needs a look.

Tests should cover these cases:
- in-bounds values round-trip through the checked and unchecked paths the same way;
- out-of-map values convert without throwing;
- a null map yields 0 on the display side;
- on four-row maps, rows 1 and 2 share a display row;
- non-multiple display values come back fractional.